The diagnostics dump routine starts a dumper process and then an Explorer window, but it never releases the Process objects it gets back. Each dump therefore leaks process handles. The handles should be released once they are no longer needed, and the dump and selection behaviour should stay as it is.

Right now the code calls System.Diagnostics.Process.Start(process_vmmap_info), waits up to 30000 ms on the result through a null-conditional, and then drops the Process object. It does the same with the explorer.exe "/select" launch, whose result is never used at all. A Process wraps a native process handle, so each call holds that handle until finalization, which happens at some unknown later time. I want the handles released deterministically.

For the dumper I'll use a using block around the started process and keep the WaitForExit(30000) call on the variable with ?., because Start can return null when no new process is started. The using statement copes with a null resource. For Explorer there is nothing to wait on, so calling ?.Dispose() right after Start is enough and keeps it on one line. Disposing a Process only frees our handle and does not kill the child, so a dumper still running after 30 s keeps running, and the existing "newest file" selection stays unchanged. A test should check that the dump still gets selected and copied to the clipboard, and that no exception comes up when Start returns null.